A few local variables in the storage helpers have cryptic names that make the code harder to read and review. The stream opened from the info file is called `a`, the loop variable over a folder's children in `DeleteItem` is `sit`, and the free-space value in `CheckDiskSpace` is `fc`. I want these given descriptive names so a reader can follow each method without decoding the abbreviations. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The code works, but three locals hide their meaning. In the info-file reader, `a` holds the stream returned by `OpenStreamForReadAsync` and is passed straight to the `StreamReader`. In `DeleteItem`, `sit` is each item returned by `folder.GetItemsAsync()` and is passed recursively to `DeleteItem`. In `CheckDiskSpace`, `fc` receives the result of `GetFreeSpace(f)` and is compared against the required size. Naming them `stream`, `child` and `free` says what each one is at the point of use. That matters most in `CheckDiskSpace`, where the return expression should read as "free space is at least what we need".

I'm keeping the change to pure renames. The same methods have other terse names, such as `d`, `b`, `b1`, `f`, `cts` and `just__kids_if_folder`. I could touch those too, but widening the scope makes the change harder to check, and some of them are parameters that callers may see. So I leave those for later. I'm not changing the timeout handling, the `using` declarations, the `&=` accumulation, or the 1,000,000,000-byte margin for non-USB writes. The comment noting that `sz_to_write + 1000000000` can wrap near `ulong.MaxValue` stays as it is. Fixing that overflow would be a behaviour change and doesn't belong in a rename.

Each new name must not clash with anything already in scope. `stream` sits inside a block that already holds `sr` and `cts`. `child` lives only in the foreach. `free` isn't a C# keyword, so it's a valid identifier. All three are locals, so nothing outside these methods is affected. No new test is needed. Existing tests of `CheckDiskSpace` and `DeleteItem` should still pass unchanged, and a clean build confirms no reference was missed.